The reference range helper on TestDialog is called Show, which collides in meaning with Form.Show and reads as if it opens a window, though it only turns a nullable limit into the text for a box. The same file also has a throwaway local in PanelParametersDialog that exists only to be assigned to CancelButton. This is part of a wider naming and tidy-up pass across the UI code. Behaviour must not change: an empty box still means an open end, a number still shows as formatted by Ranges.Num, and closing the parameters dialog still reports OK whenever anything was edited.

TestDialog has an internal static helper named Show that takes a decimal? and returns an empty string for null, or Ranges.Num of the value otherwise. The class derives from DialogBase, so it is almost certainly a Form, and a static Show next to the inherited instance Show reads badly. At a call site like _low.Text = Show(test?.RefLow), it looks at first glance as though a window is opened. I want a name that says what comes back: the text for a limit box. LimitText fits that and pairs with the existing Read, which parses an empty box back to null.

The rename is mechanical, but the helper is internal, so I have to update every caller. In this file that means the four reference boxes in TestDialog, which are the male and female low and high values, and the two boxes in ParameterEditDialog, which calls it through the class as TestDialog.Show. I should also search the rest of the project for TestDialog.Show before renaming. Inside TestDialog, an unqualified Show that I miss would not compile against the inherited Form.Show overloads, since neither takes a decimal? or returns a string, so the compiler's type errors are my safety net there. The doc comment above the helper already describes the null-to-empty round trip, so it can stay as it is.

In PanelParametersDialog the close button is stored in a local called close and then assigned to CancelButton on the next line. Nothing else uses the local, so I can assign AddButton's result directly. This assumes AddButton returns the Button, as the current assignment already implies. The FormClosing handler that sets DialogResult from _changed stays as it is, so the comment about always returning OK after an edit still holds.

Nothing here changes behaviour, so there is no new edge case. A null limit still gives an empty box, and a value still goes through Ranges.Num. If there are tests, one worth keeping or adding checks that LimitText(null) returns an empty string, and that Read on that empty box gives back null. That pins the open-end round trip under the new name. Beyond that, the build passing is the main check.